The monitor validation form, frmRFDMonitorValidacaoNova, no longer builds cleanly. Its partial class pieces declare the same form-level members more than once, so the compiler rejects the duplicates. Affected members include `components`, the connection strings, the MySettings* values, the silent-mode fields and the current-row state. Each member should be declared exactly once, so the form compiles and callers can still set the Public fields they rely on, such as SomenteConsulta and ModoSilencioso. The form's runtime behaviour should not change. Related form classes are being consolidated in the same way.

This part of frmRFDMonitorValidacaoNova declares the designer's `components` container, and it also holds a large block of form-level state. That state includes Dim and Private fields such as CodigoProdutoEfetivado*, LinhaCorrente, the XML inner-text strings, Funcoes, Ambiente, StatusConsultaNFe and the Sefaz message fields. It also has many Public fields that callers fill before showing the form: SomenteConsulta, the connection strings, the MySettings* values, GCD, TSPED, IE, the ModoSilencioso trio, UFEmitente, NomeComputador and others. The class is Partial, and VB merges all the pieces into one type. A member named in two pieces is therefore a duplicate declaration, and the build fails on it.

The same consolidation is going on in the sibling forms. frmTORROREXDivergenciasICMSRelatorios is being folded into frmTORROREXDivergenciasICMS, and a second copy of btnLimparFiltros_Click is being dropped there. So the problem here is probably of the same kind: these variables also live in the form's main code part, where the logic that reads and writes them sits. I still need to confirm, name by name, that every field I drop has a surviving declaration somewhere in the merged class. Anything that turns out to be unused rather than duplicated can simply go.

I am trimming this piece and leaving the other as it is, because the other piece is where the code that uses these variables lives. This piece is meant to hold the designer-facing control fields, which are declared WithEvents so that Handles clauses bind to them. Keeping state next to the logic makes more sense than keeping it next to the designer plumbing. Removing `components` here assumes the designer part already declares it. Dispose and InitializeComponent probably reference it, so I need to check that exactly one declaration remains. I keep ObrigatorioProdutoValidacao, ObrigatorioDigitarDataApuracao, the Bloqueia* flags, FlagCod9999 and the three OleDbTransaction fields, unless they turn out to be duplicated as well.

The subtle cases are access level and type. Several of the dropped fields are declared with Dim, which makes them Private at class level: UsarBaseFisicaSPED, DataEntradaSaidaOriginal, VeioCFOP and FuncaoTicket. Others are Public. Whichever declaration survives decides who can see the member. External callers assign things like ModoSilenciosoChaveAcessoNFE or ConnectionStringDB2 when they open the form. If the surviving copy were Dim or Private, those callers would stop compiling. The types also have to match: the day limits here are Strings, and ModoCalculoGNRE is a Boolean. If the surviving copy carries an initializer such as `= ""` where this one had none, the starting value changes from Nothing to an empty string. That would alter any `Is Nothing` checks, so I want to know whether that happens.

Several summary comments describe fields I am taking out, such as the three product-code strings and the silent-mode Strings. They stay in this file for now. They no longer describe anything near them, and I will keep that in mind when reading the file later.

A test should pin down that the project compiles, with no duplicate-member errors, for this form and for the renamed ICMS divergence form. It should also check that the form still constructs, shows and disposes without an error tied to `components`. Each caller that sets the Public fields before opening the form should still build and run. A silent-mode run that passes a CNPJ and access key through ModoSilenciosoCNPJEmitente and ModoSilenciosoChaveAcessoNFE should behave as before, and so should a consult-only run with SomenteConsulta set.